When the world map opens while a main mission is being played, it should preselect that mission's entry from the main missions list, so the map, name and list highlight match. Today it can select an object that isn't one of the list entries.

When no mission is selected yet, the screen takes Mission.Instance directly if it exists and is not temporary, and otherwise falls back to mainMissions[0]. Mission.Instance is probably the running mission object rather than the matching entry in MissionManager's mainMissions list. If so, the selection is a different object from every list element, and anything that compares by reference, such as highlighting the entry while missionList is rebuilt, fails to match.

My plan is to look up the main mission whose name equals Mission.Instance.name and select that list entry. If nothing matches, fall back to missions[0]. Relying on the IsTemporary check instead would not fix the reference mismatch. A temporary or side mission probably has no namesake in the list, so it falls back the same way, which makes the explicit check unnecessary. An empty mainMissions list then always throws, whereas now it throws only when the fallback to mainMissions[0] is taken. A test should pin down that with a main mission loaded, m_selectedMission is the same reference as the list element with that name, and that with no or an unrelated mission it is missions[0].